In the wall naming management form, a layer thickness typed into the grid is only picked up when the mouse pointer leaves the edit box. A user who types a thickness and then moves on with the keyboard, by tabbing or changing cells, loses the value, so the saved wall type keeps the old thickness. Keyboard-committed thicknesses should be validated and saved exactly like mouse-committed ones. The UI test should cover this case.

Today the editing text box for the thickness column has only `MouseLeave` wired to `OnEditingTextBoxLoseFocus`. That handler validates the typed thickness and applies it. Focus leaving the box by keyboard never reaches it, so the edit is skipped. I will subscribe the same handler to the control's `Leave` event, using the same remove-then-add pattern already used for `MouseLeave`. That keeps re-entering edit mode from stacking duplicate subscriptions.

A mouse exit followed by a focus loss can now run the handler twice for one edit. It probably needs to stay harmless when it runs again on the same text, but I should check. In the validation branches, the message box is currently shown before `temp.Text` is reset to `strOldThick`. Showing a modal box can itself move focus out of the text box and fire `Leave` while the bad value is still in place. That would run the check again and show the message again. So I will restore the old text first and show the message second.

In the test, `TypeThickness` gets an optional leave-event name that defaults to `OnMouseLeave`, so existing calls are unchanged. In the copy-down scenario I add a keyboard commit of 25 on row 0 and change the expected first layer from "Insulation 涂料 20" to "Insulation 涂料 25". That pins down that a `Leave`-committed value reaches the saved compound structure. The other layers and the core indices stay as before.